In the 3×3 matrix editor, typing a number into a blank cell is sometimes ignored. If the number happens to equal the cell's stored default (for example 0), the cell stays "not set", and listeners get no change notification. Edits that are committed when focus leaves the grid never raise the change notification at all. Both kinds of edit should be recorded and reported reliably.

Each element's Set(double) only flags IsUpdated when the new value differs from Value. The cell-end-edit handler also skips Set entirely when the parsed number equals the stored Value. A blank element still holds some default Value with IsSet false. Typing exactly that number is therefore treated as "no change": Set is never called, IsSet stays false, and Changed is not raised. The focus-leave handler is a second problem. It walks m_indicesBeingEditted and calls Set for any editor text that parses, but it never raises Changed. Consumers miss edits that are committed this way.

The fix is to treat a blank element as always changing when it receives a value. Set's condition becomes "value differs or not IsSet". The cell-end-edit handler gets the same extra check so it calls Set and marks isChanged. In the focus-leave handler I track whether any edited index really changed, using the same test, and fire Changed once after the loop rather than once per index. Changed is only raised if it has subscribers. Unparsable text still leaves the element alone.

Tests should cover these cases:
- Entering the stored default into a blank cell sets IsSet and raises Changed.
- Re-entering an identical value into a set cell raises nothing.
- Losing focus mid-edit with a new value raises Changed exactly once.